The GHCLENT wrapper's methods have names that say nothing about what they do. `getdoors` reads an entity's stored tag, `getcpus` writes it back, and `pushzhs` loads the entity's geometry. Call sites across the plugin are hard to read, and it is easy to mix up a read with a write. The methods should get descriptive names, and every caller should use them, with behaviour left exactly as it is.

Each caller follows the same pattern. It constructs a GHCLENT from an ObjectId and calls `getdoors()` to populate `type`, `zh` and `dimpos`. It then mutates those fields and calls `getcpus()` to persist them. Where it needs geometry such as `classType`, `listPoints` or `pClosed`, it calls `pushzhs()`. Other members are just as misleading. `getblocks` is really a building-single check, `getnumbers` an origin-locate-line check, `getrobots` sets the type, `getgoods` clears the tag, and the static `getbrs` converts between type and code. I'm renaming them all to readTag, writeTag, readEntity, isBuildingSingle, isOriginLocateLine, setType, clearTag and convertTypeCode.

I'm doing a straight rename and not adding wrappers that keep the old names alive. The old names would still leak into new code, and every call site gets touched anyway. The rename must not reorder calls. The places that call readEntity before readTag keep that order, and those that set `zh` before writeTag still do. This file only uses readTag, writeTag and readEntity. The attribute-pane form and the single-building import files need the other names. I still need to search the whole project, including any reflection or string references, for leftover old names. Nothing behavioural changes, so a build plus a tag round-trip test (set, write, read back `type`/`zh`) is enough to pin it down.